PageRecord carries stray SpecialName attributes on its ordinary getter methods and implements an interface named IImageMetrics, which says nothing about what the class is. This is part of a wider cleanup. Callers should see plain accessor methods and a contract that plainly describes a page record.

Today PageRecord implements IImageMetrics and marks GetPageNumber, GetBuffer and GetPosition with [SpecialName]. That attribute tags members as runtime-special, like property accessors. These are ordinary methods, so it only confuses tooling and readers. The using directive for System.Runtime.CompilerServices exists only to supply it. The interface name also misleads: the class holds a page number, data, a stamp and a length, not image metrics. So I point the class at IPageRecord and drop the attribute along with its using. GetPosition keeps returning pageStamp, and the method bodies stay the same.

Renaming the interface means every other implementer and every consumer declared against IImageMetrics has to follow. That still needs a look across the project. The same attribute sweep is going on in RecordHeader, TransformAdapter, OpaqueValue and BooleanValue, so this stays consistent with them. A test should check that a PageRecord works through IPageRecord and that GetPosition still returns the stamp after setting it.